The host's command driver can click named controls and type into named fields, but it cannot send plain keystrokes. Some text is read by the game itself straight from the keyboard, such as the login scene's fields and the chat, and the driver cannot fill it in. I need a command that sends raw characters, including Return and Backspace. Quitting should also save PlayerPrefs, the same way a real quit does.

Today the command switch covers wait, hold, press, mouse, click, type, screen and quit. The type command looks up a field by name and fills it, and it returns "no field" when nothing matches. That is no help where the game polls Input.inputString itself and there is no named field to target. HostInput.Type already exists, and the tests use it to feed characters, so the new command only has to pass text through to it. I'll call it "keys" and take everything after the word as the text, trimmed at the start. The line is typed by hand, so a literal \n or \b in it becomes Return or Backspace before sending. After sending, I'll step HostLoop.Frame twice at FrameTime. One frame lets the game read inputString, and the second lets whatever that input triggers show up before the next command. The default help string needs "keys TEXT" as well.

Quit calls Application.Quit, but in this hosted run the prefs probably never reach disk the way they would when a player quits. So I'll call PlayerPrefs.Save right after it. A test should type a name through keys with a trailing \n on the login's character prompt and check that the next screen appears. It should also check that a value stored in PlayerPrefs survives quit.